When compartments are grouped, a candidate block is supposed to be refused if it partly overlaps a group member on all three axes together. The Y-axis part of that test never matches, so the check can never fire. As a result, blocks that straddle a member's edges in X, Y and Z are still accepted into the group. The Y test should behave like the X test, so that a genuine three-axis partial overlap is rejected and groups stay consistent.

Inside the loop over `list`, each `Compartment block` is checked against `checkedcompartment` with three grouped conditions joined by `&`, one per axis. The X group compares raw coordinates: a block's max is past the other's min while its min is before it, and so on for the four straddling cases. The Y group wraps each difference in `Math.Abs` and then tests for `> 0` together with `< 0`. An absolute value is never below zero, so every case in the Y group is false. The whole Y group is therefore always false, and the `&` makes the full condition always false too. The existing comment already admits this.

The fix is to write the Y group in the same form as the X group. It keeps the same four straddling cases, with plain `>` and `<` comparisons on `MinPoint.Y` and `MaxPoint.Y`. I could have tried an epsilon-based `Math.Abs` tolerance instead. But that would make Y behave differently from X, and the comparisons here are strict in any case. Keeping all axes alike makes the test easy to read. I also trim the comment so it no longer describes the broken behaviour. The Z group is not part of this fix. It still needs a look to confirm it follows the X pattern and has no similar problem.

Edge cases follow from the strict inequalities. Boxes that only touch on a face, or that share an edge exactly, are not counted as a partial overlap. A block fully inside another on Y does not trigger either of the first two cases, but it can trigger the third or fourth. A test should cover a block that partly overlaps on all three axes and is now refused. It should check that one touching on Y is still accepted, and that one overlapping on X and Z but separated on Y is accepted.